The same log-search helper is copied into the tournament, match, menu and camera test classes, which all drive the start program. It finds a text in the log after a position and fails with the whole log. Each copy must now be fixed separately. Keep one shared version that all four use, with the same behaviour.

Today each of the four start-program test classes (ExampleTournamentTests, ExampleMatchTests, ExampleMenuTests and ExampleXtrTests) has its own private static After(log, text, from). It does an ordinal IndexOf from the given position. It asserts the index is non-negative, with a message naming the position and the text and then the full log. It returns the index just past the match. The copies match in every character, so any change to the failure message or to the comparison has to be made four times.

I'll move it into one public static class and import it in each class with a using static directive. That way every existing After(...) call compiles unchanged and no call site needs touching. A base class would also work, but these classes don't share one, and the static import costs less. The shared class can sit in the file with the Engine collection definition, which needs using System for StringComparison. Each test class may still need its own using System for Lazy or Environment, so I should check before trimming imports. Behaviour stays identical, so the existing tests are the check. They should still pass, and a missing text should still fail with the full log.